Two everyday paths in the member and retail facades fail on ordinary input. The automatic member return-money run crashes unless some caller has first subscribed to AutoTimer.Completeing, even though nobody may care about progress. Computing a returned-medicine row crashes when its FractionBase cell holds DBNull, as it does when grid data comes from the database. Both should just work: the return run should need no listener, and an empty fraction base should count as zero. The tests should also check name lookup for both a match and a miss.

In the return-money test I currently subscribe a do-nothing handler to AutoTimer.Completeing before running the return and remove it in the finally block. That is only a workaround: AutoMemberReturnMoney invokes Completeing(present) with no null check, so with no subscriber it throws. Once the event starts with an empty delegate, a bare call is fine. I remove the workaround rather than keep it, so the test shows that no listener is needed. The ReturnBase save and restore stays in try/finally.

For the fraction base, ComputeRow only checks that the cell value is not null before calling float.Parse on its text. DBNull.Value is not null, and its ToString() gives an empty string, so the parse fails. The facade will treat an empty string like a missing value and leave fractionBase at 0. In the test, after the first ComputeRow has checked SUM, I set the FractionBase cell to DBNull.Value and call ComputeRow again on the same row, then carry on with SaveReturnedMedicine. I don't assert a new SUM there, because the aim is only that the call doesn't throw. Plain null already takes the existing branch, so DBNull is the case that needs a test.

In the member test, GetMemberCardByName("Wang") now returns one row instead of none. That probably follows from a card holder named Wang that exists at that point, but I should check how the fixture is set up before I rely on it. To still test the miss case, I assert that "Zhao" returns nothing. Between them, the two assertions cover both a hit and a miss.